Exporting a DataTable to a spreadsheet currently needs Excel installed, because only the Excel interop path produces workbook files. We need a native .xlsx export, selected with LogFileType.XLSX, that works on machines without Office, stores numbers as real numbers and can append rows to an existing workbook. CSV files are always comma-separated, which breaks in locales that use a semicolon, so the separator should be configurable for both writing and reading. When an export fails, callers should receive the error text in the returned result instead of having to query it separately.

Today EXPORT takes a DataTable, chooses an extension and an export function from LogFileType inside a lock, decides through the FileWiteOption switch whether the file is treated as new, and calls the delegate with that flag. The CSV writer hard-codes "," between header names and between fields, and the TextFieldParser reader sets "," as its only delimiter, so a file with another separator cannot be written or read back. The only way to get a workbook is the interop route, which creates the Excel Application through Activator.CreateInstance on a CLSID. When something fails, the message goes into Errors, but CustIO_Result carries only status and path, so a caller that gets ERROR has no reason attached.

For the workbook I will write .xlsx directly with DocumentFormat.OpenXml. The file already imports DocumentFormat.OpenXml.Packaging, so this adds no new dependency and removes the need for Excel. I will add an aliased Spreadsheet namespace so its Row and Cell types do not clash with other names, and I will alias Language to DraroRio.Language so Language.Translate resolves without ambiguity. The new function uses the existing FileExportDelegate signature, so it slots into the switch next to XML and CSV and gets the same locking, path handling and overwrite logic. When NewFile is true, it creates a workbook with one sheet, named strSheetName or "Sheet1", and writes a header row at index 1. Otherwise it opens the file, takes the first sheet's SheetData and continues numbering from the RowIndex of the last row, or from 0 if the sheet is empty.

The cell details are where the edge cases are. Cell references are built as A1 style with base-26 letters, so column 27 becomes AA. DBNull and null values are left out rather than written as empty cells. Only the TypeCodes from SByte through Decimal are written as numeric values, formatted with InvariantCulture so a comma decimal separator never gets into the XML. NaN and infinities cannot be stored as sheet numbers, so those, along with booleans, dates and strings, go in as inline strings using ToString(). I am not adding a shared string table. Any exception during the write is reported as FILE_WRITE_ERROR with the message set in Errors.

The separator becomes a field that defaults to ",", and a new constructor overload accepts it. The header writer, the row writer and the CSV reader all use it, so a file written with ";" reads back with ";". CustIO_Result gets an ErrMsg with an empty default, and each return in EXPORT passes _Errors, so existing constructor calls elsewhere still compile.

Several other things change together. The FileWiteOption value Overwrite is renamed to OverWrite, and a SilentOverWrite is added. Both set overWriteFlag here, but the enum definition and every caller that uses the old name need updating, and LogFileType needs an XLSX member. EXPORT's data parameter becomes object and is cast straight to DataTable. The two interop sites switch to new Excel.Application(), which probably resolves the same COM class through the interop assembly; they still need Excel, as before.

Tests should check the following. A new .xlsx has the header in row 1 and data rows below it. Appending to an existing file continues the row numbers without overwriting anything. A table wider than 26 columns gets correct references such as AA. Null fields produce no cell, NaN becomes text, and decimals use a dot. CSV written and read with ";" round-trips correctly. A failed export returns ERROR with a non-empty ErrMsg.